On the partner-payment receipt screen, the Dinheiro, Cheque and Cartão "fill" buttons shrink the bill instead of completing a tender. With a bill of 100.00, cash 30.00 and cheque 20.00, pressing the cash button drops the amount owed to 50.00. What the user wants is for the chosen tender to be topped up so that the tenders together cover the bill, with the total left whole. Selecting a partner that has no debts also keeps the previous partner's total and debt state, and typing in the search box before any partner list exists misbehaves. Both of these should reset or be ignored cleanly.

Today each REPETE-style command (cash, cheque, card) checks whether DINHEIRO + CHEQUE + CARTAO is at most TOTAL_DA_CONTA. If it is, it subtracts that sum from TOTAL_DA_CONTA. The doc comment on TOTAL_DA_CONTA even says it is "reduced by the REPETE commands". That is the bug. TOTAL_DA_CONTA is meant to be the amount owed, rebuilt from the debts. Subtracting from it on a button press corrupts the figure that is later shown and probably used when the receipt is finalised. Pressing the button twice reduces it again.

The intent of such a button is "put the remainder in this tender". So I keep the same guard and assign to the tender instead. The cash command sets DINHEIRO to TOTAL_DA_CONTA minus (CHEQUE + CARTAO). The cheque command sets CHEQUE to TOTAL_DA_CONTA minus (DINHEIRO + CARTAO), and the card command does the same for CARTAO. The tender's own current value is left out on purpose, because it gets replaced. Under the guard, the sum is at most the total, so the assigned value can't be negative. When the tenders already exceed the total, nothing happens, same as before. I considered dropping the guard. But it is what stops the button from overwriting a tender when the user has already overpaid, so I keep it. The comment's worked example changes to match: total 100.00, cash 30.00, cheque 20.00 now sets cash to 80.00. I also fix the TOTAL_DA_CONTA summary so it no longer mentions the REPETE commands.

Partner loading has a related gap. When DEBITOS_CONVENIO has entries, TOTAL_DA_CONTA is zeroed and summed, and TEM_DEBITO becomes true. In the no-debts branch, only the alert is shown, so the old total and TEM_DEBITO leak from the previously selected partner. The comment even records that as the behaviour. I reset TOTAL_DA_CONTA to 0 and set TEM_DEBITO and CONVENIO_SELECIONADO to false before the alert, and I rewrite the comment to say they are cleared. Whether anything bound to CONVENIO_SELECIONADO needs to react (enabled buttons, for instance) still needs a look.

SearchUserText reads CONVENIO_TEMP to filter. If the user types before that list is populated, it probably throws. An early return when CONVENIO_TEMP is null is the simplest guard.

The integration test should pin down the button behaviour in the existing flow. With 65,50 owed, set CHEQUE to 20,00 and press Dinheiro. The page must still show 65,50, and DINHEIRO on the view model must be 45.5. Then the test restores CHEQUE to 0 and DINHEIRO to 30,00 so the rest of the finalisation scenario runs unchanged.